The main screen tests leak state between runs. Horse arrays and the static selection indexes keep whatever values an earlier test or the game left, so results depend on test order and can break on drawing code that now indexes textures by selection. Each test should start clean and predictable.

Today `Start` clears horses by calling `MainScrF.DeleteHorseInfo(0)` while `gHORID`, `gHORHR` or `gHORAllowTrain` still has entries. That only watches those three arrays. Any other `gHOR*` array, such as `gHORTexture`, can keep stale entries if it falls out of step. If `DeleteHorseInfo` does not shrink one of the watched arrays, the loop never ends. I would rather not depend on the code under test to do the test's cleanup. So I'll walk the fields of `PubF` and assign a fresh `Array` to every field whose name starts with `gHOR` and whose type is `Array`. That way a horse array added later is reset without anyone editing the test. I still need to check that every such field really is static.

Setup resets a few globals by hand, but not the static selection ints. `gSelectItemHI` now picks the entry in `Texequipment_other` that is drawn, and a value of 0 takes the red "x" branch. So a value left over from an earlier test changes what gets drawn. I'll set each static int in `MainScrF` whose name starts with `gSelect` and contains `ItemH` or `Colour` to 1. That is probably a valid index that skips the 0 branch. Tests should check that the horse arrays are empty before `PushHorseInfo` runs, and that the selection fields read 1 at the start of each test.